In the window that saves and prints the event/voltage history list, the two routines that build the report use throwaway names: type1, type2, type3 and type4. Worse, type3 and type4 mean opposite things in the two routines: one holds the lowercase phrase in type3, the other holds the title-case phrase there. This makes it easy to put the wrong string in a header or file name when someone edits this code. The names should say what each string is: the device file prefix, the device display name, and the lowercase and title forms of the history kind. Saved and printed output must stay exactly the same.

Both routines, the save handler and the "Print event/voltage list" handler, do the same setup. They check Utilities.id against Utilities.dispID, agentID and dtID to pick a short file-style prefix ("dispatcher", "agent", "lookout_dt") and a display name ("Dispatcher II", "Agent II", "Lookout DT II"). Then they check type (1 for voltage, 0 for event) to pick a lowercase phrase and a title-case phrase. The first two go into type1 and type2, the second two into type3 and type4. The header line is the display name, the title phrase and the system ID. Saving passes the lowercase phrase and the prefix to TextFile.save. Printing builds a job name from the prefix, the id and the lowercase phrase, with spaces replaced by underscores.

The problem is not a wrong result but a trap for whoever edits this next. In the save routine type3 is "voltage history" and type4 is "Voltage History". In the print routine it is the other way round. Each routine is right on its own: the header uses the title phrase and the file and job names use the lowercase one. But reading one after the other, you would expect type3 to mean the same thing in both, and copying a line across would quietly mix up the case. The related files in this sweep get the same treatment (a becomes email, ltd becomes dt, e_pass becomes password, numOfZones1 becomes numOfDescribedZones, fullDriveNames becomes volumeLabels), so this is part of a wider naming cleanup.

I'll use deviceFile for the prefix, device for the display name, history for the lowercase phrase and historyTitle for the title form. I'll use the same names in both routines so they line up no matter which was declared first. It is tempting to pull the duplicated device/type selection into a shared helper, since the two blocks match almost exactly. I'm holding off on that. This pass is meant to be a pure rename with no change in behaviour, and a helper would change the structure of two event handlers at once. That can be a separate step once the names make the duplication obvious.

The edge cases come through unchanged because every assignment maps one-to-one. If Utilities.id matches none of the three IDs, deviceFile and device stay empty strings. If type is neither 0 nor 1, both history strings stay empty. That gives the same odd header and file names as before, which I leave alone. The table loop over table.Items.Count - 1 and the "No Additional Events" fallback are untouched. These are all local variables, so nothing outside the two methods needs updating. I should still check that the project builds cleanly after the rename.

A test should pin the output exactly for each device and each history type. For the save path: the header line (for example "Agent II Voltage History - System ID " plus the id), the date and clock line, and the history and deviceFile arguments passed to TextFile.save. For the print path: the same header, and the job name passed to Utilities.printTextFile, such as "agent_<id>_voltage_history". The point is that the lowercase and title forms did not get swapped.